When a connector line (SpojniceGUI) is deleted from the diagram, an ellipsis symbol (VypustkaGUI) attached to it keeps its reference to the deleted line. It should detach automatically, so it is not left pointing at a symbol that no longer exists.

In the VyvojovyDiagram property setter of this symbol class, probably VypustkaGUI, both null-checked blocks around base.VyvojovyDiagram = value are empty. So the symbol never hears about diagram events. When diagram.Odebrat removes a connector, the ellipsis is not notified and Prvni still holds the removed SpojniceGUI. I will unsubscribe from NahrazeniSymbolu and VymazaniSymbolu on the old diagram before the base assignment, and subscribe on the new one afterwards. Then the VyvojovyDiagram_VymazaniSymbolu handler can clear the attachment, and VyvojovyDiagram_NahrazeniSymbolu can follow a replacement. Unsubscribing first keeps handlers from piling up when the symbol moves between diagrams or gets the same diagram twice. The cast to VyvojovyDiagramGUI assumes every diagram given to the setter is that type, and I still need to check that.

Reacting to the diagram's events is better than having the connector or Odebrat walk through every dependent symbol, because the diagram already raises these events. The test builds a diagram and a vertical connector, attaches the ellipsis at PocatecniBodMrizky to point (0, 50), removes the connector, and asserts that Prvni is null.